When the grid list's ShowGrid is toggled, or its back colour, fore colour or font is changed, the list keeps showing the old picture until something else forces a repaint. Changing these should redraw the list right away, so that settings applied from dialogs show up at once.

Today ShowGrid is an auto-property, so setting it only stores the flag. The list draws into a BackBuffer, and the colours and font are baked into that buffer. Changing BackColor, ForeColor or Font on the control therefore leaves a stale image until something else calls Redraw, for example the OnResize path, which calls UpdateSize and so probably rebuilds it. That is why toggling the grid or picking new colours in settings seems to do nothing at first.

I'll give ShowGrid a backing field and have the setter call Redraw. I'll also override OnBackColorChanged, OnForeColorChanged and OnFontChanged so each calls Redraw before passing to base. A plain Invalidate would not be enough, because the buffer itself is out of date. I still need to check that Redraw copes with being called before the control has a size or a buffer, since these setters run during designer initialisation. A test should set ShowGrid or BackColor on a shown list and check that it repaints with the new value without a resize.